Inside GameManager, local variables carry numbered or misspelled names: coinfly1, boxfly1, resetObj1 and expfly1 where there is no second variable, and others such as structItemList22, indexData1, cou and profitPerSceond. These names make readers look for a counterpart that does not exist. Rename the locals so each name is plain and says what it holds, with no change in behaviour.

In the fly-effect spawners, the fallback branch creates a prefab with Instantiate(coinFly, transform), boxFly, resetObjFly or expFly. It then gets the component and calls Init. The component lands in locals named coinfly1, boxfly1, resetObj1 and expfly1. Within each branch there is no unsuffixed sibling for the "1" to set apart. The suffix is leftover noise and suggests a second variable that isn't there. Other partial files of GameManager have the same habit, for example structItemList1/structItemList2/structItemList22, indexData1, cou and profitPerSceond. I'm cleaning those up too, so this file should follow the same convention.

The fix is a pure local rename to coinfly, boxfly, resetObj and expfly. Each name is scoped to its else block, so I must check that it doesn't shadow or collide with a field or another local in the same method. C# would reject a conflicting local in an enclosing scope. A field of the same name would be silently shadowed, which is harmless here but worth a quick look. The Init arguments stay the same, including trs.position, spr/pos/c and the random ±0.8f offset for exp, and so does the early return after the coin fly. No test needs new behaviour pinned down. A compile and a quick play check that coins, boxes, reset objects and exp still fly is enough.